Text rendering has two faults. First, the bounding box computed for each word takes its vertical extent only from the word's first glyph, so taller or lower glyphs later in the word fall outside the box. Second, semi-transparent text draws fainter than the alpha requested. Word boxes should cover every glyph in the word, and drawn text should keep the alpha the caller passed.

In the word-box loop, the branch that runs for a word's first non-whitespace character sets Min_AlongAdvanceDir and updates Max_AlongLineDir and Min_AlongLineDir, then sets bWordStarted. Because the line-direction projections are only updated inside that branch, later glyphs never widen them, and the existing comment admits the extent comes from the first glyph alone. A word like "ag" starting with a short letter gets a box too short. My fix is to have that first-character branch reset Max_AlongLineDir to float.MinValue and Min_AlongLineDir to float.MaxValue. A separate block guarded by !bIsWhiteSpace then folds every glyph's top-edge projection and its height-offset projection into them with Math.Max and Math.Min. Whitespace must stay out so spaces do not stretch the box, and the reset must happen at each word start so one word's extent does not leak into the next.

In both draw paths the code saves A from color.A and then multiplies color by A / 255f to premultiply. The multiply probably scales the alpha channel along with RGB, so alpha 128 ends up near 64, an effectively squared alpha. Assigning color.A = A after the multiply keeps the premultiplied RGB and the original alpha. Tests should check that a word whose later glyph is taller or descends lower gets a box covering it, and that a half-alpha colour keeps its alpha after premultiplication.